Building a configuration section group currently fails or comes out wrong. The sub-sections are meant to appear as tabs inside the group's tab control. Instead, the group can throw InvalidOperationException when it is built before its window handle exists, and otherwise the sections are placed directly on the group page rather than in the tab control. The special handling of sections by title also never applies: a leading "System" section is not hidden, and "Advanced Setting" and "Language Setting" are not emptied or toggled with ShowPasswordAfter. Groups should build reliably and show each section as a tab, with these rules honoured.

Right now AddTabPage always goes through this.Invoke with myControlAddControlCallback and passes the group itself as the parent. That causes two problems. Invoke needs a window handle, and the existing comment already says it throws InvalidOperationException when there isn't one. The group is filled in while it is being set up, which is probably before any handle exists. And even when the call succeeds, every child goes onto the group page, not into this.tabControl, so the sections never show as tabs.

To fix this, AddTabPage picks the parent from the type of the child. A TabPage goes into this.tabControl. Anything else, such as the group's own tab control, goes onto the group page. The call is marshalled with Invoke only when InvokeRequired is true. Otherwise it calls ControlAddControl directly. I prefer this to forcing a handle to be created early, because it keeps the cross-thread path and still lets building on the UI thread work before the form is shown. When no handle exists yet, InvokeRequired returns false, so the direct call is the path taken during construction.

The second problem is the title checks. The hidden "System" rule, the clearing of "Advanced Setting" and "Language Setting" while ShowPasswordAfter is false, and the later remove or re-add of those tabs all compare against the sub-section's name field. The section's displayed title is Text, and that is what these literal strings match. The name field is probably not filled with the title, so none of the branches fire. I switch all seven comparisons to Text. The RemoveAt(j) call in the toggle path still needs a look. It assumes the index into arrSubSections matches the index into TabPages, and hidden sections would break that assumption.

A test should build a group with a leading "System" section and a few others on a thread where no handle has been created. It should check that no exception is thrown, that "System" is hidden, and that every other section is a page of tabControl and not a direct child of the group. It should also check that "Advanced Setting" and "Language Setting" are cleared while ShowPasswordAfter is false.